The letter-tile label is much too tall. Its height grows with the number of letters instead of the number of rows, so a single row of 12 letters ends up 625 pixels high. The height should follow the row count, at 50 per row, and keep the extra 25 only above 10 letters. Otherwise the board layout breaks for longer words.

Right now `label1.Height` is computed as `(harf_sayisi / satir_sayisi) * 50`. That is letters per row times 50, which is effectively a width, not a height. With one row, the height ends up equal to the tile width of the whole word. The 25-pixel bonus for words longer than 10 letters is added on top of that. I'm replacing the base term with `satir_sayisi * 50`, so each row contributes one 50-high tile band. I'm leaving the `harf_sayisi > 10` padding, the width formula, the horizontal centering and `Top = 10` untouched.

Edge cases: with one row, a 5-letter word should now give height 50, and a 12-letter word should give 75. The width calculation still divides by `satir_sayisi`, so a zero row count is no more tolerated than before. A test should pin those two heights for one row and confirm the width stays 250 for 5 letters. Anything positioned relative to `label1.Height` probably deserves a look, since it shrinks considerably.